The configuration class exposes the scroll-wheel mode setting under a misspelled name, "MouseWhell", in both its backing field and its public property. That makes the code harder to search and read, and every new caller has to repeat the typo. The setting should be spelled correctly in code. Existing users' saved preferences must keep loading and saving as before, so nobody loses their chosen wheel mode after upgrading.

Right now the static config class holds the wheel mode in a private field `mouseWhell` and exposes it through a `MouseWhell` property whose getter and setter carry `NoInlining`. The load routine fills it from `GetSetting("MouseWhell", 0)` and the save routine writes it back under the same key. The settings view reads the property to set `cboMouseWheel.SelectedIndex` and writes the combo box's index back. So the typo lives in two places at once: the C# identifiers and the persisted key string.

I want to rename the field to `mouseWheel` and the property to `MouseWheel`, keeping the `NoInlining` attributes as they are. I'll leave the storage key "MouseWhell" untouched in both `GetSetting` and `SaveSetting`. If I renamed the key too, anyone with a stored value would silently fall back to the default 0 on the next load. Avoiding that would take migration logic that reads the old key and writes the new one, which is a lot of machinery for a cosmetic fix. The key is an internal persistence detail, so its spelling doesn't matter to readers of the code.

The property rename breaks every caller. The settings view needs both its read and its write updated, and any other place that checks the wheel mode, probably the main window's scroll handling, still needs a look so the build compiles. A test should confirm that a value saved under "MouseWhell" round-trips through load and save and ends up in `MouseWheel` unchanged, including the default of 0 when the key is absent.